In the print-count setup method, the local variable holding the saved print setting is misspelled as "printNubmerstr". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same: the same fallback to empty text and the same mapping of the four options.

InitPrintCount reads the "dayin" value through fieldvalue into a local string. Any exception resets that string to empty. The method then compares the string against four literal options: 打印一份, 打印两份, 打印三份 and 不打印. A match sets cbbPrintNumbe.Text and PrintNumber to 1, 2, 3 or 0. Text that matches none of them leaves both unchanged. The only problem is the local's name, printNubmerstr, with "b" and "m" swapped. I rename it to printNumberstr everywhere inside the method. That covers the declaration, the fieldvalue call and its argument, the catch reset, and all four comparisons.

The variable is local, so no other code can refer to it, and nothing outside the method needs to change. cbbPrintNumbe has a similar oddity, but it is a control name that probably also appears in designer code. I leave it alone so this stays a pure rename. No logic changes, so no new test is needed. If an existing test covers this method, it should still show the same mapping and the same unchanged state when the text does not match.